Some services set up at host build time need to know which account owns the local user store, and nothing provides that today. It should be the primary account, or the first account if there is no primary. Working it out must not hang the app when startup runs on the UI thread. The retry setup for the API client should also use the BFF-specific policy.

Right now `HostBuilderFactory` has no notion of a store owner. One asynchronous way to get accounts is `IUserRepository.ListAllAsync`, and DI factory code is synchronous. If I block on that task directly while on the UI thread, the continuation can try to resume on the dispatcher and deadlock. So I run it with `Task.Run` and block on the pool task instead. I'd rather not make registration async, because that would spread through the host builder.

The owner is the first user with `IsPrimary` and a non-blank email. If there is none, it is the first user with any non-blank email. If the store is empty or every email is blank, the result is null, so callers must handle null.

In the same file, the HTTP policy handler should call `BffRetryPolicy` instead of `RetryPolicyFor`. This is probably defined in another part of this partial class, and I need to confirm that it exists.

Tests should cover these cases:
- a primary user wins over an earlier non-primary one;
- a primary user with a blank email falls back to the next user with an email;
- an empty store gives null.